Cancelling an edit on the contact details screen does not fully restore the contact. Its Source ends up empty and its last-modified date changes, even though nothing was saved. Cancel should put back every field the user started with, Source included. That way an abandoned edit leaves no trace on the contact, and a test should guard this.

WithContact takes a snapshot of the contact through the ContactEntry copy constructor, and cancel restores from that snapshot. The copy constructor gives the new entry an empty Source and a fresh LastModifiedDate, so whatever cancel restores from the snapshot loses the contact's real values for those two fields. I could change the copy constructor to carry them over. But it is probably used wherever a genuinely new entry is built from an existing one, and there a blank source and a new date may be intended, so changing it risks other callers. Instead, right after taking the snapshot in the view model, I set its Source and LastModifiedDate from the contact.

In the existing view-model test, the cancel case should pin this down. I give the contact a Source of "Google" and assert that Source is among the fields restored after cancel, next to prefix, first name and both secondary address lines. I leave LastModifiedDate out of the assertion because a date is harder to compare reliably. The later part of the test, where a kept edit is saved, stays as it is.